When the unit is changed in the pressure-unit dropdown next to the Ho field, the value in the Ho text box is not converted correctly into the newly chosen unit. It should convert from the previously active pressure unit to the selected one, so the displayed figure stays physically the same.

In comboBoxHodim_SelectedIndexChanged the handler skips the field if it reads "Ошибка". Otherwise it parses textBoxHo with convert.toDbl and converts it from dim1.CurrentDimPressure to the selected item, rounding to 5 places. It then stores the selection back into dim1.CurrentDimPressure. The conversion itself is called on dim0 while the source unit is read from dim1. So the converter object and the unit-state object are mismatched. That is probably why the result is off, since dim0 may hold different settings or tables. The smallest fix is to call Any2Any on dim1, the same object whose CurrentDimPressure is being used and updated.

I keep the "Ошибка" guard, the rounding and the order of the update, so the old unit is read before it is overwritten. A test should switch Ho between two pressure units and back, check the value matches the expected factor, and check the round trip gives back the original within rounding. Other combo handlers may share this dim0/dim1 mix-up and still need a look.